Cropping a trace range in the crop dialog gives the wrong data and leaves stale UI. The output starts one trace too late: asking for trace 3 reads the fourth record in the file. When the form is not a MainForm, the reported trace count is one short, because both ends of the range should be counted. The dialog also still updates the old main window's crop button and sample-count label instead of the MDI parent's, so the toolbar stays pressed and the status text never changes. Crop output, counts and toolbar state should all be correct.

The crop loop computes a FileGet position for each trace J as J times the record size plus 1. The record size is (Long08 + 4) Singles of 4 bytes. The existing comment even says that J = 3 starts at byte 6193, record index 3. But trace numbers here are 1-based, the same as FileGet positions. So trace 1 should start at byte 1, and the current formula skips the first record and shifts everything by one. The fix is to use J - 1 in the offset. With Long08 = 512 a record is 2064 bytes, so trace 3 then starts at byte 4129. I'll rewrite the comment to match. Adjusting J at the loop bounds instead would spread the 1-based/0-based mismatch into the progress-bar value and the StRR bookkeeping. Keeping the correction inside the offset calculation is more local.

The same inclusive-range mistake shows up in Int07. EndSample - StartSample counts the gaps between traces, not the traces kept, so a range from 1 to 3 reports 2. Adding 1 makes it an inclusive count. As the comment notes, this value only stands when Form03 is not a MainForm; otherwise a size-based count replaces it. So the MainForm path should not change, but the fallback path will now agree with what actually gets written.

The remaining changes come from the main window being moved to the MDI parent. This dialog refers to My.Forms.MainWindow.btnCrop in three places: the close path, the OK path and Cancel. It also sets My.Forms.MainWindow.SpAm. These need to point at My.Forms.MDIParent1.btnCrop and MDIParent1.SampleAmount. dlgCut, dlgGorCrop and the loaders are moving to MDIParent1 as well, with SampleAmount, MaxAmount and HorizontalCropButton. I still need to search the project for any leftover MainWindow references, because the default-instance form would otherwise get updated silently while it stays hidden.

A test should crop a small file with a known value pattern. With Start = 1 it should confirm that the first record copied is the first in the file. It should check that a range from 1 to 3 gives Int07 = 3 on the non-MainForm path. After OK and after Cancel, the MDI parent's crop button should be unchecked. Edge cases are a one-trace range, which gives a count of 1, and a range ending at the last trace, where (J - 1) must not read past the end of the file.